The header comment and the constructor's summary in the monitor control still say the constructor hands itself to the presenter with SetView. That name no longer matches the presenter call, so readers are misled about how the view gets wired. The documentation should name the call the constructor actually makes.

The file header describes the constructor as handing the control to the presenter, subscribing to MonitorUpdated and then building the widgets. The constructor's summary explains why that order matters: the presenter must know its view before it can raise MonitorUpdated. Both comments call the hand-off SetView. The constructor body needs no edit, so it probably already calls the presenter's Attach, and only the comments lag behind. I still need to confirm that against IMonitorControlPresenter.

I will change only the method name in the two comments and keep the rest as it is. That includes the ordering guarantee and the note that a null presenter skips the wiring but still builds the widgets. Rewording the comments more broadly would risk implying a change in behaviour that isn't happening. No other code file changes and runtime behaviour is untouched, so there is nothing new for a test to pin down. I will search the project for other mentions of SetView in comments or docs.